When one player profile window is opened for a different player, the previous player's data can still be acted on until the new profile arrives. Gifting, liking, friendship requests and blacklisting can reach the wrong person, and the old player's stats can show. Until the new player's profile loads, these actions should either target the newly opened player or do nothing.

In OtherPlayerProfileWindow, OpenProfile hides the tab content and starts a new OtherPlayerProfilePresenter, but it keeps the old playerProfile field. MakeGiftBtnClicked and OnLikeQuestion both read playerProfile.UserId, and the comment on MakeGiftBtnClicked says it relies on Refresh having delivered it. So in the gap before the new profile arrives, a gift or like goes to the previously viewed player. On the first open, before any Refresh, the field is probably null, and those paths would throw. The presenter has a matching problem: it copies whatever profile the shared service currently holds, even when that profile belongs to someone else.

My fix is to clear playerProfile in OpenProfile and have the gift and like paths do nothing while it is null. In the presenter, I'll accept the shared profile only when its UserId matches the constructor's userId, and skip OpenSendMessage until it arrives. I won't block friendship and blacklist requests. They can use the constructor's userId, which is known right away. The test should type Bob's id and open his profile. Before his profile arrives, it clicks stats, gift and friendship. It then asserts that no stats tab and no gift window appear and that the friendship prompt still shows.